The generated level scene has several setup faults. Walking flowers head for two fixed points near the level's centre instead of pacing around where they spawn. The flower rows sit closer together than the layout wants. In the Fun Park, the speed flower behaves like the ordinary one when it should use the varying kind. The pause panel offers "Next level", which does not belong there. The share button does not open a proper Facebook/Twitter menu. The medal and new-highscore art shows nothing readable when revealed. Each should match the intended design.

Today the flower loop places each flower at a computed position, using 12 units per column and 14 per row, scaled by s. A flower whose move type is Walk gets a path of two points, (-4,0) and (4,0). Those points are passed as plain vectors with no reference to where the flower stands. The path points are probably read as positions in the level's space, not offsets from the flower. If so, every walking flower in every row marches to the same spot near the origin, and the grid falls apart as soon as they move. The fix is to keep the flower's position in one Vector3 and build both the object and its path points from it, so each walker paces four units either side of its own spawn. While I am there I am widening the row step from 14 to 24, which gives the rows the spacing the layout calls for. The column step stays at 12.

For the speed flower prop, AddProp always adds SpeedFlower. The Fun Park should get SpeedFlowerVariate instead. I can tell which case applies from the Level component's type on the level object, checking for LevelType.FunPark. I pick the component class by that test and set boostSound once on the result. That works if SpeedFlowerVariate derives from SpeedFlower, and it needs to for that assignment to compile. This means the level's Level component, with its type, must already be set by the time props are added, and I need to confirm that order. The other prop cases stay as they are.

On the pause panel, the "Next level" button was only added outside the park. It does not belong on a pause menu at all, since moving on is a win-screen action. I drop it entirely. Tutorial text and the social row keep their positions.

Social currently builds a Share button with LikeButton added to the button itself. Facebook and Twitter are children of that button. If LikeButton shows and hides its own object's children, that probably conflicts with the button's own rendering and clicks. I would rather have a separate "Share menu" object on the panel that holds Facebook and Twitter and carries the LikeButton. The Share button then sits beside it and calls OnClicked on that LikeButton through the normal Button overload, and the Method wiring is no longer needed. The Rate button is unchanged.

The medal and highscore images go through Hidden, which only sets hideAtStart. When the win screen reveals them, the placeholder sprite has nothing to identify it. I am renaming the helper to Shown and having it also add a SpriteText with a caption, "MEDAL" and "NEW HIGHSCORE". The caption shares the sprite's renderer, so it appears and disappears with the art. That also makes the reveal visible to anything that prints enabled text objects.

A test should pin down several things. Walking flowers stay within a few units of their own spawn rather than converging. A Fun Park level's speed flower carries SpeedFlowerVariate while other levels keep plain SpeedFlower. The pause panel has no "Next level" button. Pressing Share toggles the Facebook and Twitter buttons. After a win with a medal or a new highscore, the captions come out as visible text, and they do not when those images stay hidden.